Today's-file lookup works for folders on a lettered drive such as "C:\", but a folder on a network share (a UNC path) or a Unix-style path is never searched and ends straight in the not-found dialog. The lookup should check the folder's real root so share and non-Windows folders are searched. The matched file should be reported under the folder path as configured.

Right now the guard builds a drive root from the first character of PathNameDir plus ":\" and only searches if that exists. For "\\server\share\..." that gives "\:\", and for "/home/..." it gives "/:\". Neither exists, so the Try never runs and the user gets the not-found dialog even when the folder is fine. I'll check Path.GetPathRoot(PathNameDir) instead, which yields "C:\", the UNC share root, or "/". The sibling latest-file lookup makes the same switch, so the two guards stay consistent. A relative path has an empty root, and Directory.Exists then returns false, so it still skips the search. A null path should also land on false, but that is worth confirming.

For the match, I'll build the result from PathNameDir, "\" and File.Name rather than File.FullName, so the caller gets the folder in the form it was configured. The latest-file listing does the same. The date test still runs against FullName, so a date in the folder path still counts, and the last match still wins. A trailing separator on PathNameDir would double the backslash, which needs a look. Tests should cover a drive path, a UNC share, and a rootless path.